The parameterless SMBIOS getters, Type0_BIOSVersion, Type0_Vendor, Type0_BIOSReleaseDate, Type1_ProductName, Type2_ProductName, Type2_Version and Type2_Manufacturer, all use a generic local named str for the value they return. Readers can't tell at a glance what each wrapper yields. The locals should be named for the value they hold, with no change in behavior, so the code is easier to read and maintain.

Each of these wrappers declares a string str initialised to "", passes it as an out argument to the overload of the same name, and returns it. The logic is fine. The problem is only the name. The same generic str also appears in the GetBIOS family, GetTimingValue and the UPI helper GetFirstDDR, which I'm renaming alongside. I'll give each local a name for its content: biosVersion, vendor, releaseDate, productName, version and manufacturer. I'm keeping the empty-string initialisation and the out-overload call, rather than folding to inline out declarations or expression bodies, so the change stays a pure rename and is easy to review.

Each name is scoped to its own method, so reusing productName in both Type1_ProductName and Type2_ProductName is fine, as is the overlap with the overload names. No public signature changes, so callers need no edits. There's no new behavior for a test to pin down. At most, an existing check that each wrapper returns the same value as its out overload should still pass after a rebuild.